The email send method in the ZenteRio.Emails code is hard to read. One guard line is indented with stray tabs. The try/catch that handles the send response mixes tabs and spaces, so its braces don't line up with the surrounding code. The `#endregion` marker sits inside the method's closing brace, which confuses region folding. Please tidy the formatting so the method reads cleanly. Its behaviour must not change.

The method builds the send URL and returns early with "Username and Password are required." when either field is empty. It then posts the request and parses the response into `_jsonReturn`. On success it sets `ret.MessageID` from `item.id` and "Successful", then adds `ret` to `ReturnData`. If binding `item` throws, it tries the `error` code, message and additional fields, and falls back to the exception message. The logic is fine. The problem is layout. The guard line has a tab in its indent. The try block's braces and the `ReturnData.Add` call use tabs while their contents use deep spaces. The catch body is indented one level further than it should be.

I'll re-indent all of this to the file's four-space style and leave every statement and comment untouched. I'll also move `#endregion` from just inside the method's closing brace to just after it. The region most likely opens outside the method, so closing it inside the body makes the folding cross the brace boundary. A region directive doesn't alter compiled code, so moving it doesn't change behaviour, but I'll confirm the matching `#region` before moving it. Related files get similar brace and indentation cleanup, but one also drops the `MessageStatus` assignment, so they still need their own look. The check for this file is simple: it builds, and the existing send tests still report the same `MessageID`, `TransactionStatus` and error fields as before.